When a production building such as the Vehicle factory finishes a unit and finds no free cell nearby, it logs a warning and spawns the unit at the world origin anyway. The finished unit should instead wait until a spot next to the building opens up. Separately, hits that land on a building after it has died should not run the destruction sequence again.

Right now PlaceItem asks BuildingRegistrator.GetRandomFreeLocation for a cell. Zero means nothing was found. The code logs that and then instantiates the unit at (0,0,-7), so a crowded factory drops its units at the map origin. I'll have it log, start a coroutine that waits one second and calls PlaceItem again, then return before instantiating. A full area would otherwise throw units into the wrong place. Since the retry repeats until a cell opens, a permanently blocked building just keeps warning once a second. That beats misplacing the unit. I'm not going to add a retry cap, because the unit is already paid for.

Damage has a second problem. Once health drops to zero or below, every further hit during the one-second destroy delay reruns the effects, unregistering and the broadcast. An early return when health is already at or below zero makes that run happen once. Starport, Barracks, Palace, HiTech and Repair get the same treatment. A test should check that a blocked building places its unit after a cell frees, and that two lethal hits broadcast destruction once.